Branching a file or folder always gives the new branch's items the branch's own time as their modification time, whether it is a share branch in place or a copy branch to a new path. Users want branched files to keep their sources' modification times by default, because a branch copies content and should not look freshly edited. The current-time behaviour should stay available: setting the user option BranchModificationTime to "Current" should give the branch's items the branch's time. Both choices should apply to share branches and copy branches, for files and for folders.

The server's branch handler and copy-branch handler each call VaultSqlSCC.BranchFolder or VaultSqlSCC.BranchFile with BranchingModTime.Same hard-coded. That is four calls: folder and file in the branch path, and folder and file in the copy path. BranchingModTime has only the single value Same = 0, and its doc comment says it means "keep the modification time of the originals", which does not match the behaviour users describe. On the client, ChangeSetItem_ShareBranch and ChangeSetItem_CopyBranch already carry a BranchWithOrigModTime flag, but the presentation layer always passes false, and the flag never reaches a request. So nothing in the pipeline can carry the choice to the server.

Computing the choice on the server is the wrong fix. It is a per-user preference, and the changeset items already have the right slot for it. I'll redefine the enum so Same = 0 means every item gets the branch's current time, with a new Original = 1 for keeping source times, and fix the doc comments to match. VaultRequestBranch gets a ModTime field. The copy request needs one too, probably by inheriting it, which still needs a look. The client's changeset-to-request code sets ModTime from BranchWithOrigModTime. The share-branch case currently builds its request inline, so it needs a block to set the field. The server then passes req.ModTime in all four calls instead of the constant. How VaultSqlSCC actually applies Original when writing the item rows still needs a look, so that it really copies the source's time.

Keeping Same at 0 matters. A request that never sets ModTime deserializes to Same, which is today's current-time behaviour, so older callers behave as they do now. In the presentation-layer Branch method, the default flips to keeping original times: bOrigModTime is true unless the user option reads exactly "Current". It applies to both the shared-item path and the single- and multi-copy paths.

The end-to-end test should set the source file's last-write time to a fixed 2001 date. It should then check that a plain branch of b.txt keeps the year 2001. Next it sets BranchModificationTime to "Current", branches the folder, and checks that the branched file's year is the current year.